Several lookup methods in this class close the shared database connection through `_bd.CerrarBD()` once they finish reading. A caller that is still working on that connection then loses it partway through. These lookups should leave the connection open so callers can keep querying.

Each of these lookups runs `_bd.obtenerDatos`, reads the `SqlDataReader`, closes it and then calls `_bd.CerrarBD()`. That last call closes the connection that `_bd` shares with whoever called the method. Any later query or reader from that caller then fails. I plan to drop `CerrarBD()` from these methods and only close their own readers. Connection lifetime stays with whoever opened it. That is less invasive than having every caller reopen the connection after each lookup. One other method elsewhere gets the same treatment.

The count method needs extra care. It now calls `obtenerEscalar` while `dr` is still open. That only works if `_bd`'s connection tolerates a second command with an active reader, which I still need to check. On the no-row path, `dr` is never closed, and the comment states this. That path leaks a reader and needs a follow-up close rather than being left as it is.

With connections no longer closed here, the SociosArriendos tests hold connections open across tests. They switch `MdlVariables.StrCon` to their own Application Name and restore it on dispose, which keeps their pool apart from the other tests. A test should run these lookups and then use `_bd` again on the same connection.